When more than one model is translated in the same process, the second and later translations reuse the function definitions read from the first model. Their generated code is then built from the wrong functions. Each translation should read the function definitions of the model it is working on. Separately, translating a model that has no system parameters currently crashes with a null reference in two places. This should not happen: those parameter-driven sections should simply produce nothing, or fall back to defaults, so that models without system parameters still translate.

Right now `AllFunctionDefs` is a static field on the model class. `GetFunctionDefinitions` fills it on the first call and returns the cached value on every later call. The comment there admits the cache is shared by every IntegratedModel and that later models' definitions are never picked up. In a long-running host that translates several plants in turn, every plant after the first gets the first plant's function definitions. That is a correctness bug, not just stale-cache untidiness.

I'm making the field an instance field, so each model owns its cache. A translation builds its own model, so that is the natural scope. I'm also resetting `AllFunctionDefs` to null at the start of the fill path, next to where `Utl.ExcelParser.PlantInstance` is set. If the same model object is filled a second time, perhaps after its units or code changed, it then rereads its definitions rather than reusing a stale list. The alternative would be to keep the field static and only clear it there. That still leaks state between instances, and it depends on every entry point going through that method, so the instance field is the better fix. The comment on the cache needs rewriting to describe the new ownership. Anything that reads `AllFunctionDefs` statically from elsewhere would now fail to compile, so I still need to check for callers outside instance context.

For the null crash, one method that streams system parameters loops over `this.SystemSettings.SystemParameters.ParameterEntries` without a check. The comment there notes that `CreateSystemParameters` does check. I'm returning early when `SystemParameters` is null, which matches that method. In the solver-settings setup, the parameter list is built the same unchecked way. I'm substituting an empty list when it is null. The existing `FirstOrDefault` lookups then yield null and the solver code falls back to empty strings, as it already does when `SolverAlg` is missing. I haven't confirmed that `SystemSettings` itself is always non-null; I'm assuming so, as the existing code does.

Tests should cover two things. First, translate two models with different function definitions in sequence and assert that each output reflects its own functions. Second, translate a model whose `SystemParameters` is null and assert that it completes, with an empty solver code and no system-parameter output.